When I test the connection in the "add Portal RH connection" window, the database combo gets refilled and always jumps to the first database. This throws away the database I had already picked or saved. After a test, my current choice should stay selected whenever the server still lists it.

Right now the test handler awaits ListarBancosAsync and clears bancoDadosBox.Items. It adds back every name the server returned, and if there is at least one it enables the combo and forces SelectedIndex to 0. Clearing the items also drops the saved name that PopularPainel put in. So whatever was selected, whether chosen by the user or loaded from the saved connection, is silently replaced by the first database. Saving right after a test would then quietly point at a different database.

I'll read SelectedItem as a string before clearing. After repopulating, I'll look that name up in the returned list with bancos.IndexOf and fall back to index 0 when it is missing or null, using Math.Max so -1 becomes 0. This assumes bancos is a list type that has IndexOf, which is worth checking. When the list comes back empty the combo is still left empty and its enabled state is untouched, as it is today.

Tests should check three cases: the previous name is kept when the server returns it, the first database is selected when it doesn't, and nothing was selected before.